In the per-URL crawl loop, the local variable holding the URL just read from urls_listBox is named `_tempstr`. The name hides the fact that this value is the starting URL for the crawl and the source of main_domain. The variable should be renamed so its role is clear to readers. Behaviour must not change.

For each index Urlcount, the loop clears URLsList. Through Invoke on urls_listBox it reads the item text into `_tempstr`, then adds that text to URLsList as the only entry. It then runs the regex `(https?://)([\w\-\.]+)` on the same string to get main_domain and strips the scheme. The value therefore seeds the crawl and also defines the domain that counts as "main". A name like `_tempstr` says neither, so I'll call it `startURL`. The name fits both uses and matches the clearer names being brought in elsewhere, such as searchTerms and the s0–s5 registry parameters.

This is a pure rename of a local. The anonymous delegate captures the variable by reference, so the Invoke assignment still writes to the same local under the new name. Nothing outside this method can refer to it. I'll check there are no other uses of `_tempstr` in the method. No test change is needed. A run over a short URL list should still produce the same main_domain and the same results.